When the update channel is switched while the app is being prepared for a restart, the restart still hands the old client's download to the updater and applies it. A dropped channel's update must not be installed. The prepared app should still shut down.

Right now the restart path captures `mgr` and `pending` and awaits `_prepareForRestart()`. After that it calls `mgr.WaitExitThenApplyUpdates(pending)` no matter what happened during the await. A channel switch can replace `_mgr` while preparation runs. Presumably that switch also drops the old client's download, but the captured references still point at it, so the stale update gets applied on exit. I'll recheck `_mgr` under `_sync` after the await. If it no longer matches the captured `mgr`, I clear `pending` and skip the hand-off to the updater. Then the same code continues to clear `_pending` and shut down.

I don't want to abort the restart entirely, because the app has already been prepared and can't be left half torn down. Shutting down without applying the update is the consistent outcome here.

A test should switch the channel while the preparation is still running. It should then assert two things: the old manager never receives `WaitExitThenApplyUpdates`, and shutdown still happens.